When a button item is set not to scale its image, the image is still stretched to fill the whole button and comes out distorted. An unscaled image should keep its own size and sit in the middle of the button. Scaled images should still fill the item.

LoadImage asks AnimatedGifHelper.GetImages for frames at the item's size when mScaleImage is set, and at mImgWidth by mImgHeight otherwise. It then returns the first ImageBrush as it is. That brush keeps WPF's default Stretch of Fill, so when it paints the button it is stretched over the whole surface anyway. Loading at the image size has no visible effect, and the doc comment's promise of "at the image size" does not hold on screen.

The fix belongs here and not in the helper, which other callers probably share and which only decodes frames. For unscaled items I set Stretch to None on the returned brush. Its default centred alignment then puts the image in the middle of the button. Scaled items keep Fill, which is what stretching over the item means, and I reword the summary to say so. GetImages can leave the first frame null when there is no image or the file cannot be read, so I check for null before touching the brush. A test should check that an unscaled item's brush has Stretch None, that a scaled one stays at Fill, and that a missing file still returns null.